When a filter expression is written with the value before the column, the comparison is flipped the wrong way. For example, a condition written as 5 > Qty is treated as Qty > 5. Also, "==" is probably read as "=". Mirrored comparisons should keep their meaning so filters return the right rows.

The two parallel tables, expressionOps and expressionsAaops, map each operator to the one to use when it appears after the value, meaning the operands are swapped. Today several entries map to themselves when they should be mirrored: ">=" gives ">=", ">" gives ">", "<" gives "<", and "!<" gives "!<". The odd spellings "=>" and "=<" already mirror correctly, to "<=" and ">=". The fix is to mirror every ordering operator. ">=" and "<=" swap, ">" and "<" swap, and the negated forms "!<", "<!", "!>" and ">!" map to "!>" or "!<" as needed. Symmetric operators such as "<>", "!=", "=" and the keyword operators stay unchanged.

The tables are probably scanned in order, so "=" listed before "==" likely catches "==" first and leaves a stray "=". I move "==" ahead of "=" in both arrays so the indexes stay aligned. I still need to check how the matcher walks the list. Tests should cover each ordering operator with the value on the left, plus the "==" case.